Clean up the stock-update-date helper. Both the read and the write of the parameter row cast the result of a `FirstOrDefault` lookup on `ORDERINGSYSTEMPARAMETERS` to `ORDERINGSYSTEMPARAMETER`, even though the query already yields that type. The redundant casts clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same.

Both the reading and writing paths look up the parameter row by matching `NAME` against the enum member's name. Each then applies `as ORDERINGSYSTEMPARAMETER` to the `FirstOrDefault` result. The declared `ORDERINGSYSTEMPARAMETER param` on the read side, and the later access to `STOCKUPDATEDATE` on the write side, suggest the set's element type is already `ORDERINGSYSTEMPARAMETER`, so the `as` does nothing. On a null result it yields null, which `FirstOrDefault` already returns.

I am dropping the casts rather than adding explicit types or checks. The null handling that follows stays as it is. A missing row still gives null on the read path, and the write path still skips the update. The same redundant-cast tidy-up is being made in several other files, so this is part of a wider sweep.

I should confirm that the element type really is `ORDERINGSYSTEMPARAMETER` and not a base type. If it were a base type, removing `as` would break compilation on the typed declaration. That is a compile-time check, not a test. The existing tests for a present row and a missing row should still pass unchanged.